Calling ShowDialog on the Comdlg32 wrapper fails at runtime, because Comdlg32.dll exports no function by that name. After GetOpenFileName returns false, callers need this call to give the extended error code of the last dialog, with 0 meaning the user cancelled or nothing failed.

Right now `ShowDialog` is declared as an extern in Comdlg32.dll with no entry point, so the marshaller looks for an export with that exact name. No such export exists, so any call probably throws an EntryPointNotFoundException instead of returning anything. The only argument-free Comdlg32 export that returns an int is CommDlgExtendedError. It reports why the last common dialog call failed, or returns 0 when the user cancelled. That matches how callers seem to use this method after `GetOpenFileName`.

I could rename the method to CommDlgExtendedError. That would force every caller to change. Setting `EntryPoint` on the DllImport keeps the public name `ShowDialog` and fixes the binding. I'll add a doc comment to explain the odd name. `CharSet.Auto`, `SetLastError` and `ThrowOnUnmappableChar` stay as they are. A test should pin down that the attribute's EntryPoint is "CommDlgExtendedError". On Windows, it should also check that the call returns 0 when no dialog has failed.